The UI tests in CalibLightControl.Tests carry numbered prefixes in their method names: J18 through J23 in the Wi-Fi tests here, and others such as J1–J11 and J24–J25 elsewhere. The numbers say nothing about the behaviour under test. They make the test runner output noisier and have to be kept in order by hand whenever a test is added or split. The test names should be the behaviour sentence alone, such as StatusShowsStateAndReason_OverWifiTheMacIsRemembered_OldFirmwareIsSaid, with no numbering, across all the UI test classes.

Each [Fact] method in this class is named with a "Jnn_" prefix followed by a descriptive phrase, for example J19_ScanListsDecodedNetworksOnce_AddsSavedOnes_SaysWhenNoneOrFailed or J21_ForgetClearsTheRouterAndFollowsTheRestart. The descriptive part already says what each test checks. The numbering is a sequence spread across several test classes, the main window tests and the firmware tests among them. If the prefixes are dropped in only one class, the numbered series is left half-used. So I am renaming the methods in the other classes the same way.

The change is a pure rename. I drop the prefix and underscore and keep the rest of each name exactly as it is, so the new names read the same as the old tail. The test bodies, the StandIn setups and the Ui helpers stay as they are. I could renumber or group the tests by class instead, but that keeps the same upkeep problem. xUnit does not use method names for ordering, so removing the numbers should not change execution.

A few things still need a look. Something may refer to the old names, such as a filter in a script, a comment, or a document that cites "J20". I need to search the project for the J-prefixed identifiers. I also need to check that no two stripped names collide within a class, since that would fail to compile. No new test is needed. The check is that the suite builds and discovers the same number of tests as before, with the new names.